On Mono, saving sensor logs creates the yearly data folder with the trailing backslash kept as part of its name, so saved logs do not end up in a normal DATA_yyyy folder. Saving from any of the four sensor-save paths should create a plain DATA_yyyy folder under the program directory. Then logs land where they are expected and can be found and opened back on Mono as on Windows.

Each of the four save routines builds save_pt as "DATA_" plus the year taken from Date_This, followed by a backslash. It calls MkDir(save_pt) inside an On Error Resume Next guard, because MkDir fails when the folder already exists. Windows treats the trailing backslash as a separator. Mono keeps it as a character of the folder name, so the folder gets an odd name. The StreamWriter then opens AppPath & save_pt & Fn, and that path probably does not resolve to the folder just made. The fix is to create the folder without the trailing backslash by passing Left(save_pt, Len(save_pt) - 1). I leave save_pt as it is, because the StreamWriter path still concatenates it with the file name. Changing it would mean touching every place that builds a path from it.

The same pattern repeats in all four routines, each with its own error label (SaveDataErr_1 to SaveDataErr_4), so all four need the same edit or one sensor would still save wrong. Tests should save for several sensors, including through auto-save. They should check that one file per sensor can be found under a DATA_* directory, that its contents match the log, and that the file opens back through the FILE dialog. The test base should also delete any DATA_* folders before each test.